The interop wrappers for void-returning native methods and constructors, such as the constructor taking an ICharacterPositionSetter and the Warp(Vector3) method, store the result of il2cpp_runtime_invoke in a local that nothing ever reads. The same thing happens across the other generated wrappers. It adds warning noise and suggests the return value matters when it doesn't. I'd like these call sites to invoke the native method and check for an exception without keeping an unused result. Behaviour must stay exactly the same, including when exceptions are raised.

Right now the constructor and Warp both assign the pointer returned by il2cpp_runtime_invoke to a local named __result. After that the only step is Il2CppException.RaiseExceptionIfNecessary(__exception). Both wrap void native methods, so the returned pointer has no meaning and is never used. The local is dead, and it probably triggers unused-variable warnings.

My fix is to turn the assignment into a plain call statement. Argument marshalling stays as it is: the object pointer for the position setter, and the address of position for the Vector3. The exception check stays directly after the invoke. That ordering is what the comments require: a native failure comes back through the out pointer and has to be raised right away. I could suppress the warning or discard the result with an underscore, but dropping the assignment is the simplest, and it matches what the other wrappers in the project are getting. I'll keep the assignment in the wrappers that return a value, like get_Position and CalculateMovementVelocity, because they unbox the result. Several other files also build a null argument pointer through a temporary and cast it, and I'll pass null there directly. Other void wrappers probably need the same cleanup, so I should check for any stragglers.

The change is meant to do nothing at runtime, so tests should confirm that. A throwing native constructor or Warp should still surface as a managed exception, and a successful Warp should still move the character to the given position.